The prefetch path getters in the DAL entity classes build a PrefetchPathElement2, store it in a local typed as IPrefetchPathElement2, and return that local on the next line. The same pattern repeats for every path on LoaiBienDong and on its sibling entity classes. It adds noise without adding meaning. I want these getters to return the new element directly, with no temporary. Behaviour must not change: each read still builds a fresh element with the same factory, relation, entity types, relation collection, property name and relation type. This is tidy-up work that makes the generated-style code easier to scan and review.

Each prefetch path property on the LoaiBienDong entity class is a getter. It creates a new PrefetchPathElement2 around an EntityCollection built from one of the My…EntityFactory classes. It assigns the element to a local named toReturn, typed as IPrefetchPathElement2, and then returns it. The OneToMany path to BienDong passes its relation directly. The three ManyToMany paths, to LoaiGiaoDich, Qh_Vung and QuyetDinh through BienDong, first build an intermediate relation with aliases and a RelationCollection, then pass both into the constructor. In every one of these getters the local is written once and read once, so it carries no information.

The fix is to return the constructed element straight from the getter. I am not folding the intermediateRelation and relations setup into the constructor call. Those locals are built up over several statements, with SetAliases and repeated Add calls, and inlining them would hurt readability instead of helping. Only the trivial single-use temporary goes. The property return type is probably already IPrefetchPathElement2, since the local has that type and is returned. If so, the implicit conversion from PrefetchPathElement2 at the return works the same as the assignment did, and the change compiles with no new cast. That is worth confirming on the property declarations.

There are no real edge cases. The constructor arguments stay exactly as they are: the factory, the relation, both EntityType casts, the zero, the nulls, the relations argument, the property name strings such as "BienDong" and "QuyetDinhCollectionViaBienDong", and the RelationType. A fresh element is still built on every read, so callers who change or extend the returned path still do not affect each other. The comments about OneToMany filling a collection and about the intermediate relation going in as the main relation stay above the return, where they still describe the call.

The same pattern appears in the other entity classes, and they should change in the same way so the codebase stays consistent. The DangKyThua class uses the same toReturn form for its ManyToOne paths. Some classes use a prefetchPathElement local with a blank line before the return, for example the LienKetThuaDatThongTinChuongTrinhDat and VanBanHanChe paths. In those, relatedEntityCollection, entityRelation or relationToUse, and typeOfRelation are set up beforehand, and those stay. Only the final temporary collapses into a direct return. Any remaining entity classes that use the pattern still need a look.

Tests should pin down that behaviour is unchanged. For each path, the returned element should have the expected property name, RelationType and entity type pair. For the ManyToMany paths, the relation collection should still hold the two joins with the "LoaiBienDongEntity__" and "BienDong_" aliases. A fetch that uses, say, PrefetchPathBienDong or PrefetchPathQuyetDinhCollectionViaBienDong should fill the same related entities as before. Two reads of the same property should return distinct instances.